In the client-state loading code for navigation control items, the local that holds the incoming property value is named `obj2`. The name says nothing about its role and makes the positional and occasional property branches harder to read and review. Give it a clear, descriptive name, with no change to how item property changes are applied or ignored.

This loop reads each change entry as an array. The item is resolved first, and changes whose item is null are skipped. `array[2]` is the new value, held in `obj2`. If `array[1]` is an int, it is a positional index. For the "Postback" key, `FormatCollectionEvent` is tried with `true` first, then with `false` if that declines, and whichever accepts leads to `LoadPositionalProperty`. If `array[1]` is a string, it is an occasional property name passed to the string overload of `FormatCollectionEvent` and then to `LoadOccasionalProperty`. The value flows unchanged through all of these calls, so `obj2` works but is opaque. I'm renaming it to `value`, which is what it holds.

This is a pure rename inside one local scope. I need to check that no other local or parameter named `value` exists in the enclosing method, or the compiler will reject the shadowing. Every use in this block gets renamed together. The conditions, call order and types stay the same, so the Postback fallback and the handling of ignored types are untouched. Other files may be getting similar cleanups, but nothing here depends on them. Existing tests covering positional, occasional and Postback changes should pass unchanged. No new behaviour needs pinning.